Several UI tests pick a product in the merchandise tree picker and simulate the window manager's activation, each with its own copy of the reflection call and tree steps. The copies have already drifted. I want one shared way, so every test picks a product the way a user does.

Right now this test gets its tree-picker choice by calling Form.OnActivated through reflection. It then finds the "\2" node under tree.Nodes[0], calls EnsureVisible, selects it and clicks buttonOK. Another test does the same thing differently: it searches all of tree.Nodes and expands node.Parent before selecting, because opening a category selects that category. Selecting the product first could therefore be overwritten. The same OnActivated reflection line is pasted into many test files. I'll move it into the shared UI helper as an activation method, and add a picking method that follows the expand-then-select order, which is closer to what a user does.

Then this file calls the picker helper with "2" and no longer needs System.Reflection. The other files switch to the activation helper. Picking assumes the product node has a parent category. A root-level product would fail on node.Parent, and the old tree.Nodes[0] path would fail in a different way. The tests should still show 商品乙 chosen after buttonChooseMerchandise.